The query-string builders in the WVHttp networking code are hard to follow because of misleading local names. In the video command builder the flag called isNeedConnect actually means "no parameter has been written yet", which reads backwards at every check. The Content-Length parser holds its prefix in a constant named sourcectover, which tells a reader nothing. The same kinds of names appear in the open-command builder and elsewhere. I want these locals renamed so the code says what it does, with no change in behaviour: the same command strings and the same parsed sizes.

GetCommandString starts from "-wvhttp-01-/video.cgi?" and appends the session, v, w and duration parameters when they are present. A boolean starts true and is set false once anything has been written. Before each later parameter the code writes "&" only if that flag is false. So the flag means "nothing written yet", but its name, isNeedConnect, suggests the opposite: that a connector is needed. A reader who checks `isNeedConnect == false` before adding "&" has to invert the meaning in their head every time. That naming is the whole problem. The logic itself is correct.

I'm renaming the flag to isFirstParam. With that name, "if not the first parameter, prepend &" reads naturally, and every assignment stays where it is. I considered the other fixes the code invites: keep the name and flip the polarity, or build a list of key=value pairs and join them with "&". Either changes control flow in four places per builder and risks reordering or dropping a separator. The aim here is only readability, so I rename and leave the structure alone. One thing stays exactly as it is: in the duration branch the flag is set after the append, not before. It is a local variable, so the order has no effect.

GetImageSizeByContentLength compares the start of the header line with the constant "Content-Length: ". It requires the line to be strictly longer than the prefix. It then strips the prefix with Replace and parses the rest with int.TryParse. The constant becomes contentLengthPrefix, and the comment that mentions the old name is updated to match. Edge cases stay the same. A line exactly equal to the prefix, or shorter than it, fails the length check. A non-numeric remainder leaves ret at 0.

The same misleading flag appears in GetOpenCommandString in the open-command builder. I'll rename it there as well so the two builders read alike. While I'm at it I'll fix other unclear locals in this namespace family. In the parameter-line parser, sstr becomes separators. In the AdminSet background worker, voidBackgroundWorker becomes worker. All of these are locals, so no callers or public signatures change. I should still search the project to confirm nothing else refers to the old names, for example through a copied helper.

Since behaviour must not change, tests should pin the exact command strings. Useful cases for the video builder:
- a null parameter gives just the base string
- a session ID alone gives "s=…" with no "&"
- no session ID but a VidType gives "v=…" with no leading "&"
- all parameters together have exactly one "&" between each pair

For the Content-Length parser, cover a well-formed header, a line exactly equal to the prefix, and a non-numeric value.